Dropping a Super Swap or Word Radar card onto the board starts the power-up, but the power-up state on screen probably does not refresh the way it does when the power-up is tapped. Both ways of using a power-up should behave the same, so the board and power-up display stay in sync.

Today CardDropZone handles a dropped card by fading it out, playing the sound, and calling GameController.data.EnableSuperSwap or GameController.data.WordRadarSelected directly. PowerupManager never hears about the drop, so nothing calls UpdatePowerUpData afterwards. The tap path probably does refresh through the manager; I should confirm that. That missing refresh is the likely cause of the drift.

I could add an UpdatePowerUpData call inside CardDropZone, but that spreads the manager's bookkeeping into the drop handler. Instead I will give PowerupManager one entry point per power-up, SuperSwapPowerupApplied and WordRadarPowerupApplied. Each starts the effect and then refreshes the data, and CardDropZone calls these. The card-specific handling stays in CardDropZone: Word Radar resets its card when the fade ends, while Super Swap stays inUse.

I will also add DisableCardinteractable as a named entry point for PowerUpCard.LiftCard. It only forwards to DisableCardPick, so the lifted card stays the only pickable one.

A test should check that dropping either card triggers the same effect and the same data refresh as tapping it.